The build/upgrade stand panel code is hard to read because of redundant casts. Button click wiring goes through an explicit cast to UnityEvent. Reaching a game object goes through a cast to Component, in places where the expression already has a type that exposes those members. The extra parentheses bury what each line does: find a child, hook a listener, attach a pay button. We want these lines written in plain, idiomatic Unity style with no change in behaviour. Other panels are getting the same treatment, so this one should match them.

Right now, in several branches of BuildOrUpgradeStandPanel, the code finds a Button by child name and wraps its onClick in a cast to UnityEvent before calling AddListener. It then casts the Button to Component to reach gameObject and calls AddComponent<PayButton>. The result is stored in closure.stand.payButton and given a pay type and a price. One other spot casts component2 to Component just to call gameObject.SetActive(true). None of these casts does anything. Button.onClick already has a type with AddListener, and Button derives from Component, so gameObject is reachable directly. They are pure noise.

The fix is to drop the casts and leave every call as it is. I am deliberately not refactoring further. The three build and upgrade blocks look alike and could share a helper for "wire click and attach PayButton". However, they call different closure methods with different PayButtonType values and prices, and they also call differently named setup methods on PayButton. Merging them would risk changing which method runs where. The other panels being cleaned in the same pass, such as ProductionPanel, Congratulations and SpolkaZadania, only remove casts as well, and I want this file to be consistent with them.

Edge cases are about whether the meaning is kept. Removing an upcast to a base type never changes overload resolution here. AddListener takes a UnityAction either way, and gameObject is the same property no matter which static type reaches it. The Transform.Find lookups with their odd-looking child names stay unchanged. If a child is missing, the code still fails when it tries to use the result, exactly as before. The early returns after attaching the pay button and the isMaxLevel and flag conditions are untouched, and so is the order of listener registration followed by PayButton setup.

No other code needs to change for this file. Since behaviour is meant to be identical, the useful check is a smoke test on the panel in both states: unbuilt (money price) and upgradable (the crystals or money branch). It should confirm that clicking the button still calls the bound closure method and that stand.payButton exists with the expected price. The maxed-out case should still attach no listener on those buttons.